The account conversion keeps going after the new company database fails to be created. It then tries to transfer data and convert account codes against a database that does not exist. Also, when the new database has no active account mappings, the mapping SQL is built but never run, so those mappings never get applied. The conversion should stop cleanly when database creation fails, leaving the form usable again, and it should actually apply the default mappings when none exist.

Right now convert() writes the C133_convert_status row and then calls createNewDatabase(), but it throws away the returned bool. Its doc comment says it returns false without logging a finish message when the stored procedure reports that the database was not created. So on failure we go straight into transferBasicData() and convertAccountCode() with no finish message logged. I want to check the result and stop when it is false. Because the work runs off the UI thread, the UI has to be reset the same way the normal completion path probably does: marshal ProcessFinished = true and btnCancel.Enabled = true through BeginInvoke, then return. Otherwise the form stays locked and the user can't cancel or retry. The doc comment on createNewDatabase also needs updating so it no longer says convert() ignores the result.

The second problem is in the account code conversion. It queries account_mapping for rows that are not deleted (ISDEL null or not '1'). When that returns zero rows, it calls checkConvertAccountCode() and then drops the SQL string it gets back. So the mappings are never inserted, and getListAccMapping() right after probably reads an empty list. I'll execute that string against Net_DB_Company and update the comment to match. A null table still skips this block. A test should pin down two things. When creation fails, no transfer or conversion runs and the cancel button comes back enabled. When the mapping table is empty, the generated SQL runs before the mapping list is read.